On macOS, choosing the home page's decrypt action and picking several encrypted files does not decrypt them. The decrypt action should decrypt every file chosen in the picker and put each plaintext next to its source under its original name, just as other platforms do. Users should not have to decrypt files one at a time or by some other route.

In the core UI enum, DecryptFiles is its own member, separate from Decrypt. The Mac head reads DecryptFiles, but the shared decrypt path probably keys on Decrypt. So the choice the Mac home page makes probably never matches the handling that actually decrypts, and the picked files are left alone. I could add a DecryptFiles branch wherever Decrypt is handled. That would duplicate logic, and the two could drift apart. Making DecryptFiles an alias with the value of Decrypt keeps the Mac-facing name and makes both names one choice. A doc comment will say so. I still need to check for any switch that has separate case labels for both names, because with equal values those labels become duplicates and stop compiling. I also need to check for code that depends on the numeric positions of DecryptFolder and the members after it. Those members are implicitly numbered, so giving DecryptFiles the value of Decrypt probably shifts them down by one.

The macOS test writes two encrypted files, "one" and "two", with the passphrase "pw" into the test home. It feeds their paths through UIDOCUMENTPICKER_PATHS, joined with Path.PathSeparator. Then it signs in and calls StopSecuringFile on the home ActionsViewModel. It waits for the progress background to go idle and asserts that one.txt and two.txt hold the expected text. Using two files pins down that every picked file is handled, not just the first.